Device type flags are currently spelled two ways. The device model tests bits such as "DeviceIsUsb" or "DeviceIsFirmwareBootable" from a helpers namespace. The backup target list uses a coarser set, with internal, external and virtual. So a drive's kind cannot be carried from the device list to the target list without translating it, and a mapped network share is only marked "virtual". I want one set of device type flags used by both the device model and the target list, so each device and target reports its kind the same way.

Right now every device-kind property on the device model masks DeviceType with a "DeviceIs…" flag and checks that the result equals the flag. This covers removable, VHD, SATA, USB, SD, FireWire, network, dynamic and unavailable. IsExtBootDevice is true when any one of the USB, SD or iSCSI bits is set. IsDeviceBootable and the property after it read and write the same firmware-bootable bit. Their setters clear or set only that bit, and neither raises PropertyChanged. The model gets these names through the BackupUtilities.Helpers using.

The target-list side tags drives differently. Local drives are marked IsInternal and mapped shares Virtual. Targets of jobs whose drive is offline are marked IsExternal. These coarse values cannot say "USB", "SD" or "mapped share", which the target list needs for its flags (flash drive, mapped network device and so on). The root of the problem is two flag vocabularies under the same type name. That is probably why the model needs the Helpers using at all.

I could keep both and add a conversion between them. That would leave two sets of bit values to keep in sync, plus a translation step at every boundary. Instead I am moving everything onto the single DeviceInterfaces in BackupUtilities, with short member names: Removable, Vhd, Sata, Usb, Sd, Iscsi, Bootable, Firewire, Network, Dynamic, Unavailable, NetworkMap. In this file the work is a rename. Each property keeps its mask-and-compare form, IsExtBootDevice keeps its three-way OR, and both bootable setters keep touching only the one bit. The Helpers using goes away so that DeviceInterfaces resolves only to the shared type.

The real risk is in the bit values, not the names. DeviceType is probably filled from DeviceList.xml or from native data as raw numbers. If the shared enum's values differ from the old helper values, every property here would silently report the wrong kind. I need to check that each new member keeps the numeric value of the one it replaces, and that the bootable bit can be cleared with the complement without hitting other flags. Also, the old internal/external/virtual tags have no exact counterparts. Local drives in the browser become Sata, mapped shares NetworkMap, and offline job targets Usb. Those are choices about how those targets should then show up, and I should confirm the UI reads them sensibly.

Elsewhere, the target list class and the device repository's drive-type lookup must use the same type. The tree browser controller must stop using IsInternal, Virtual and IsExternal. Once this file stops importing it, I should search for any remaining use of the helpers enum so nothing still compiles against the old names. If nothing remains, I can delete the old enum.

A test should build a DeviceType from single flags and check that each Is… property reports only its own bit. IsExtBootDevice should be true for USB alone, SD alone and iSCSI alone, and false with none of them. Setting either bootable property to false and then true should flip only the bootable bit, and both bootable properties should agree afterwards. On the target side, a mapped share should report IsMappedNetworkDevice, and a Usb-tagged offline target should report IsUsbDevice. If there are stored device lists, loading one should give the same property values as before the rename.